If the results screen is closed while a reload is still running, the posted list refresh can still run against the disposed adapter and views, and the waiting dialog can stay attached to a dead activity. Closing mid-reload should be quiet and crash-free.

Right now OnDestroy disposes _entriesListAdapter and calls base.OnDestroy, but a reload that is still in flight goes on. When it finishes, it posts work through RunOnUiThread that calls NotifyDataSetChanged on the adapter and InvalidateViews on _lvResults. If the activity has been destroyed by then, that work touches a disposed adapter. _progressDiag may also still be showing and is never dismissed, which probably leaks a window. I'll keep a plain boolean that OnDestroy sets. The posted lambda checks it first and returns early. Both run on the UI thread, so no lock is needed, and _resultLocker is left alone. It only orders the posting anyway.

In OnDestroy I also dismiss _progressDiag, but only when it is non-null and IsShowing. The shared result list is still not cleared, since the map may still use it. Other posted work in the reload path probably needs the same guard, so I still need to check it. A test should destroy the activity during a reload and confirm that no exception occurs and the dialog is gone.